In the event box query, typing a reporter's name or department into the free-text event search never finds that reporter's events. Only partial matches on the handler info, event number and summary columns work. A search for an exact reporter name or department should return the events that person or department reported, while the existing partial matching on the other columns keeps working. Separately, the database command tests should build their parameters and compare results in the same form as the parameter values they already hold.

When eventInfo is not blank, GetEventBoxSql adds one parameter, @模糊搜索, with the value "%" + eventInfo + "%". It uses that parameter with LIKE for tableNew.承办人信息, T.事件编号 and each 摘要 column. It also uses it with = for T.上报人名称 and T.上报人部门. An equality check against a value wrapped in percent signs compares the literal '%', so those two conditions almost never match. That is why reporter name and department searches come back empty.

I could switch those two columns to LIKE @模糊搜索, but the = in the query reads as a deliberate choice for exact matching on names and departments. A partial match there would also bring in unrelated reporters whose names contain the text. So I'll keep = and add a second parameter, @精确搜索, carrying the raw eventInfo, added to lDbPara right after the fuzzy one. Both parameters are added only inside the same IsNullOrWhiteSpace guard, so no unused parameter is sent when the search box is empty. Exact matching still depends on how the database collation treats case and trailing spaces. I don't trim or adjust eventInfo here.

In the two command tests, paras already appears to hold DbPara items, so wrapping them again with DbPara.New is wrong. I'll pass paras[0] and paras[1] directly and compare the scalar against paras[0].Value. It's worth checking where paras is declared to confirm that. A test should pin down that an eventInfo equal to an existing 上报人名称 or 上报人部门 returns that row, and that a substring of a summary still matches through LIKE.